A tenant whose LoginUsers collection is null makes the server settings tenant screens throw when the login selection is computed. Tenants without any stored login users should act as if they have none, so the user and login flow keeps working instead of crashing.

When the selected user ids are built, the code calls Select on _tenant.LoginUsers directly, in both the branch where ticks exist and the branch where none do. Nothing there handles LoginUsers being null, so a tenant with no stored logins throws an ArgumentNullException. The example in the comment still holds: stored {3, 5} with ticked {5, 9} gives {3, 5, 9}. With a null collection the result should simply be the ticked ids, or an empty list when nothing is ticked.

I am falling back to Enumerable.Empty of TenantLoginData in both branches, inline, and not assigning an empty list to the tenant. That keeps the model as it is, since other code may tell null apart from empty. The same null check goes into the Logins display string and the shared-user check in TenantManagementViewModel. A test should cover a null LoginUsers with and without ticked users, and should check that the stored-plus-ticked union still comes out as before.